Each test in this project builds its level by hand, and nothing builds the real Menu and Game scenes. Scene construction should live in one place that both the tests and a scripted run from the menu, pressing Play and walking through the level, can use. The monster test should keep working with it.

Today the monster test sets up its world through a `World` helper: ground, a player at (0, 0, 20), a walking monster with two waypoints, and a `GameOverEvent` from `World.Level(monster)`. I want the scene pieces to come from one builder that can also register whole scenes, so a menu-to-game run uses the same parts. Its `Level` now takes the `PlayerAmmo` first and the enemies as params, because the built game scene wires its level manager to the player. So this test's call becomes `Scenes.Level(null, monster)`. The test never passes the player to the level, which keeps its old behaviour.

Passing null is the edge case. `Level` and the components it sets up, such as `SaveManager` or the briefing, need a check that they tolerate a missing player. I'm not sure they do. The test itself should still show that the shot monster chases the shooter, dies and is counted once, with the seed still set to 1. Other tests that call `World` probably need the same rename.